The browser fills the user's id and password into any page whose address contains "login", whatever site it comes from. Only the login page of one configured host, set in appSettings as "phploginhost", should receive them. With no host configured, no page should be filled.

Right now the document-complete handler checks only that browser.Url, lowercased, contains "login". It then looks up the "user_name" element and fills in the account. Any site with "login" in its path or query therefore gets the user's credentials. The fix is to check the host as well. The host comes from ConfigurationManager.AppSettings, read with the handler's Key plus "host". Going by the comment, Key is probably "phplogin", which gives the setting name "phploginhost". Using the handler's Key keeps this handler and the aspx one on one pattern, with separate settings. A hard-coded host would instead tie the build to one deployment.

I compare browser.Url.Host with OrdinalIgnoreCase. Uri.Host leaves out the port, and a subdomain does not match. An empty or missing setting turns filling off completely. That changes behaviour on purpose for installs that have no config entry, and it needs a using for System.Configuration. The aspx handler gets the same guard. Tests should check three cases: a "login" page on a foreign host is left alone, the configured host matches even when its case differs, and a missing setting means no page is filled.